The managed helpers that support C++ module startup in Module1 have parameters called p0 and p1. This tells anyone reading or calling them nothing about what each argument is. It is especially confusing in the nested-failure helper, which takes two exceptions: it is easy to pass the original failure and the cleanup failure in the wrong order. I want these parameters to have descriptive names that state their roles. Behaviour must stay exactly the same: the same exceptions, the same message text, the same Data entry, and the same event subscriptions.

Three managed methods in Module1 use placeholder parameter names. ThrowModuleLoadException(string p0, Exception p1) passes both values into a new ModuleDetails.ModuleLoadException. ThrowNestedModuleLoadException(Exception p0, Exception p1) builds a ModuleLoadException with a fixed message and p0 as the inner exception, and stores p1 under Data["CleanupException"]. RegisterModuleUninitializer(EventHandler p0) subscribes the handler to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The code does the right thing, but only the bodies and comments explain the roles. The nested helper is where a swap is most likely: both arguments are Exception, so the compiler cannot catch a reversed call.

The fix is a straight rename with no logic change. In the first method the names become message and innerException, matching the constructor arguments they feed. In the nested method they become innerException and cleanupException. That matches the comment, which says the first failure stays inner and the cleanup one rides along, and it matches the existing Data key. The handler parameter becomes handler. I am not adding validation or reordering arguments. I am also leaving the extern declarations with their p0 names, such as Sleep(uint p0), since those are native signatures and are outside this request. The attributes and the message string stay as they are.

Renaming a parameter is binary compatible. It only affects callers that use named arguments, so I should probably search the project for any call that passes p0: or p1: by name to these methods. Nothing else should need to change. A test would pin down that ThrowNestedModuleLoadException throws a ModuleLoadException whose InnerException is the first argument and whose Data["CleanupException"] is the second. It would also check that ThrowModuleLoadException keeps the given message and inner exception.